Undoing right after placing an accessory leaves it stuck: with only its placement on record, it never finishes going back and stays blocked from moving. Undo should work from the first record. Rotations across 0/360 should also return the short way.

Right now the return steps only act when a history list holds more than one entry. ReturnToModelLastScale needs at least two, so a single recorded scale leaves stopMove set. To work around this, placing an accessory calls RecordAccessories twice. The Z-rotation return also compares raw Euler angles, so 359 and 1 count as 358 apart and the lerp goes the long way round. I will have the checks accept one entry, record the placement once, and compare and lerp the Z angle as angles with Mathf.DeltaAngle and Mathf.LerpAngle. The global-rotation and position checks probably need the same one-entry bound, and I still need to look at them.

The stopMove handler runs position, global rotation and Z rotation first and scales only when all three are done, because the end of the scale clears the flag. ReturnToModelLastPositionScaleRot, though, runs all four steps without that order. I will move the gated order into that method and have the handler call it, so there is one version of the sequence. The constructor that takes parameters leaves the history lists, collidedWith and maxUndo unset. I will set them there too, since recording into null lists would fail.

The test should undo right after placing and check that stopMove ends false. The 31-turn rotation test keeps its expectation: one placement record plus 31 turns still leaves turns 2 to 31 as the kept 30. Only its comment changes.